In the subdirectory spinner's change handler, the local holding the chosen source subdirectory number is called `tempInt`, which says nothing about what it holds. Give it a name that says it is the subdirectory number, so the bounds check and letter lookup read clearly. Behaviour must not change.

In numericUpDownSubDir_ValueChanged, the spinner's value is converted to a string `ss` and then parsed into an int named `tempInt`. That int is compared against 9. Above 9, only _message_01 is written to txtMessages. Otherwise it indexes subDirChars to pick the target letter for txtTargetSD, while `ss` goes into _sourcePath. The name `tempInt` hides that this is the subdirectory number, which is the thing both the guard and the Substring index depend on. I'm renaming it to `subDirNo`.

This is a local rename within the one method, so nothing outside it changes. I'll keep the string/int conversions and the `> 9` bound as they are, because touching logic here would be scope creep. No new test is needed beyond checking that the handler still picks the same target letter and path, and still shows the message for values above 9.